When a customer's contact name is longer than 30 characters, the import cuts it to 30 and raises a sales-ledger warning. That warning should name the customer's account reference. Today it relies on ExpRef, which nothing fills in while the record is read from the file, so the warning can name no account or the wrong one.

Today the customer's ContactName setter calls Safety.TruncateAndWarn with Common.StatusArea.SalesLedger, "Contact Name", a 30-character limit, "Customer" and this.ExpRef. The comment there says ExpRef has to be set before ContactName, but the AccountRef setter only stores ACCOUNT_REF. The supplier record has the same setter and the same limitation. Its comment adds that ExpRef is excluded from XML, so the file never supplies it directly.

I want the AccountRef setter to also assign ExpRef, in both the customer and supplier records. That keeps the fix inside the record and saves every importer from having to remember the ordering. It depends on the account reference coming before the contact name in the file, so I'll rewrite both comments to say so. I should check that nothing else gives ExpRef a different value that this would overwrite. A test should import a record whose contact name is over 30 characters and assert that the stored name is cut to 30 and that the warning carries that account reference.